The HART and Profibus protocol columns in an input CSV file (HART command and index, Profibus slot and index) are not checked when the file is loaded. A blank, fractional, non-numeric or out-of-range entry is accepted and only fails later, when the value is sent to the driver. Each such entry should be rejected up front, with one red error line per fault that names the protocol, the test line's source line number and the column. The wording should match the existing whole-number column errors, and the index may be left blank.

Each test line on the input CSV file already keeps, per client controller id, a data descriptor, data fields and unique protocol data. The common columns are checked per line by CInputCSVFileLine.CheckWholeNumberColumn, but the unique protocol columns are probably left as raw text. HART's ProcessWriteCommand and ProcessReadCommand send the command as a Short and the index as a Byte, so text like "1.5" or "300" probably only goes wrong at run time, or gets cut down to fit.

HART needs this check and Profibus needs the same one for its slot and index. So I want one routine on the file object that walks every test line and takes the client controller id, the column, the protocol name, the column name, a maximum and a can-be-blank flag. Checking line by line inside CInputCSVFileLine would make each protocol parser repeat the loop. A line is only checked when that protocol has a descriptor count or data field count above zero, because lines meant for other protocols leave these columns empty. The checks run in order: blank (a fault unless blank is allowed), a "." (floating point data), a failed Integer.TryParse (invalid data), then outside 0 to maxValue (invalid value). A negative number parses, so the range check catches it. The loop keeps going after a fault so that every bad line is reported. The HART parser joins its two column checks with And rather than AndAlso so both columns are reported.

Tests should cover: 255 accepted and 256 rejected; a blank index accepted but a blank command rejected; "1.5" and "abc" giving their own messages; a line with no descriptor or data for the protocol skipped; and the message carrying the source line number.